This customer maintenance view has fallen out of step with the shared CALTARIX ribbon helpers and the quick-navigation call that the other customer views use. It still passes visibility and grey options when it creates its Detalhes, Centro de Informações, Alteração em Massa and Fechar buttons. It calls the customer information centre with only the customer key. It also takes its edit icons from a bare Resources reference. The view should create its buttons and open the information centre the same way its sibling views do, so the customer screens stay consistent and keep compiling together.

Today the Abrir_Central_Informacoes_Cliente handler reads cust_pkey from the focused row of bandedGridView_Consulta and passes just that string to Navegacao_Rapida.Abrir_Central_Informacoes_Cliente. The ribbon setup creates an "Avançado" group with three buttons and a "Fechar" group with one. Each button is created through the CALTARIX_Criar_Botao extensions with visible: true and grey: false named arguments. The mass-change button takes Resources.Icones_16.Editar and Resources.Icones_32.Editar without a namespace.

The sibling customer views are moving the same way. One of them drops a bLeft: false argument from the same helpers and already takes the icons from CALTARIX.Resources. Both siblings now pass a second false argument to the information-centre call. This strongly suggests the helper signatures no longer take those display options, and that the navigation method now expects a second boolean. I still need to check the helper definitions to confirm this, and to confirm which behaviour false selects. I pass false to match the siblings rather than choosing a value of my own.

The alternative is to keep the named arguments and adapt the helpers to accept them. That would fork the view from its siblings and keep options the shared code apparently dropped. Plain calls with defaults are simpler and make all the customer views read alike. For the icons, I qualify them as CALTARIX.Resources so they come from the same place the sibling uses, rather than from whichever Resources the namespace happens to resolve. The button captions, names, the bo_mydetails svg image and the click handlers stay as they are. The "##" tags on both groups and ParentForm.Close on Fechar also stay.

One thing to watch: dropping visible: true and grey: false is only harmless if the helper defaults give a visible, normally coloured button. If they don't, the buttons could disappear or render greyed, so I need to check the defaults. The empty-selection guard before reading cust_pkey is unaffected. A test, or at least a manual check, should confirm that all four buttons appear enabled and not greyed. It should confirm that Alteração em Massa shows the edit icon at both sizes, and that Centro de Informações opens the focused customer's information centre. Finally, the project should build with every customer view using the same call shapes.